Issuing a fiscal document fails whenever the store's registered phone number is empty or stored with formatting such as parentheses, spaces or dashes. The emitter phone should accept formatted numbers, and a missing phone should not block document emission.

Right now the emitter address block sets enderecoEmit.fone with long.Parse(local.loc_telefone). The comment above it already admits the problem: the parse throws if the stored phone is empty or has anything other than digits. Phones are commonly saved with masks like "(11) 9999-9999", and some locations have no phone at all. In both cases the whole document build aborts over an optional contact field.

I want to strip the value down to its digits first, using TextoHelper.RetornaNumeros, which I expect returns only the digits. Then I use long.TryParse instead of Parse. If the result is usable, fone gets the number. Otherwise it gets null, which works because fone takes a long?. Null seems right for an optional field, rather than forcing a 0 that would be sent as a bogus phone.

Things I still need to check:
- how RetornaNumeros handles a null loc_telefone;
- whether the serializer leaves out fone when it is null.

Tests should cover a masked phone parsing to its digits, and an empty or all-letters phone leaving fone null without throwing.